Two things go wrong at the end of a game. When the markers are shown on the end screen, it is left at the last in-game light level instead of being fully lit like the lobby. Resetting also leaves player leftovers, including their input, behind. Both should be cleaned up properly, so the end screen is readable and a new game starts clean.

Right now ShowMarkers sets `_globalLight.intensity` back to `_ambientIntensity`. It forces full brightness (1f) only when `GameState == GameState.Lobby`, so the End state inherits whatever dimmed value the last round left. I'll widen that condition to include GameState.End. That also runs the same player lookup the lobby branch does, so I still need to check that the body of that branch fits the end screen. I'll update the comment so it names both states.

In the reset loop, `Destroy(players[i])` removes only the tagged object. The existing comment says the end-of-round path destroys the parent instead, and the parent is probably what holds the player input. So I'll destroy `players[i].transform.parent.gameObject`, which matches the round path rather than adding a separate input cleanup. One edge case: a tagged player with no parent would throw here, so that assumption needs confirming.

A test should check two things: that the end screen gets intensity 1, and that after a reset no player input objects remain.